Two problems with notes. First, after I close a note and bring it back with Show all or by double-clicking it in the list, my edits in it no longer save. A closed note should act exactly like an open one when shown again. Second, a deleted note's window still hangs around, so Show all can bring it back. A deleted note should be gone for good. Also, a note whose text uses bare line feeds rather than CR+LF shows its line breaks in the list instead of fitting on one row. Every kind of line break should read as a space there.

Right now `ShowNewNote` wires four events on a `frmNote`: `SaveEvent`, `CloseNote`, `NewNote` and `DeleteNote`. `CloseNoteForm` saves the note, hides the form, and then removes all four handlers. But closing only hides the form. When the user shows the note again, through Show all or a double-click in the list, it comes back with nothing listening. Its save button, menu and delete no longer reach the main form, so edits are silently lost. The handlers belong to the form's whole life, not to one showing. So I'll stop removing them on close and remove them in `DeleteNote`, which is the only point where the form is truly finished. I could instead re-wire the handlers wherever a hidden note is shown again. That spreads the wiring across several paths, though, and risks adding a handler twice. I'll also update the summary comment on `ShowNewNote` to say that `DeleteNote` does the removal.

Deletion has a related gap. `DeleteNote` calls `CloseNoteForm`, which only hides the form, so the form probably stays in the open-forms collection that Show all walks, and the deleted note can reappear. After removing the note from `cNotes`, saving the database and refilling the list, I'll dispose the form. That drops it from the open forms. I'll dispose it last so nothing after that point uses it. `DeleteNote` runs as a handler of the form's own event, so the code in `frmNote` after it raises `DeleteNote` still needs a look, to be sure it doesn't touch the disposed form.

In `FillList`, `Replace` only turns CR+LF into spaces, so text holding a bare `vbLf` keeps its breaks in the row. I'll replace CR+LF first and then any remaining LF. Doing it in that order means a CR+LF pair becomes one space rather than leaving a stray CR.

The tests should check three things. A note that is closed and then shown again still saves edited text. After a delete, Show all leaves the deleted form out of the open forms while the kept note is visible. Text containing a bare LF is stored unchanged and still lists as one row.